The debug Show command reports the wrong object, or nothing, for paths outside the game root whenever a game instance exists, because it only looks under that root. It should report the shown object at the given path first. When no shown object matches, it should still find a hidden object under the game root.

Right now Show calls GameObject.Find(inPath) but ignores the result whenever Game.sInstance is set. It then resolves the path with Game.sInstance.transform.Find, which only looks at descendants of the game root. It uses the scene-wide result only when there is no game instance. A path to an active object elsewhere in the scene therefore comes back as "nothing at", even though GameObject.Find located it. A path that names the root differently probably fails the same way. The lookup under the game root is still worth keeping, because GameObject.Find skips inactive objects while transform.Find does not, and that is what lets hidden objects be reported.

So I flip the priority. If found is non-null I use its transform. Otherwise I fall back to the child search under Game.sInstance, and to null when there is no instance. I update the summary comment to describe this order. The shown and hidden output below this lookup stays as it is.

Tests should pin down three cases. An active object outside the game root is reported when a game instance exists. An inactive child under the root is still found. A path matching neither returns "nothing at " followed by the path.